The class that carries a YouTube video ID and title for our help dialogs is spelled "YoutTubeControlElement", with a stray "t". The same typo runs through the helper that builds these lists, its log label, the parameters of the message-box helpers, and the public fields of the MessageBox, MessageBoxConfirm and ProgressBarDialog windows. It is easy to mistype, hard to search for, and looks sloppy in a public signature. I want the name spelled correctly as YouTube everywhere it appears, with no change in behavior: the same videos, the same titles, the same fallback list.

Right now the message-box helpers in DorsaVio.Functions take an optional `List<YoutTubeControlElement>`, with parameters mostly named `youtTubeIDs`. The progress-bar helper already calls its parameter `youTubeIDs`. When `YouTubeHelper.__enableLatestYoutubeIDs` is on and the caller passes nothing, or an empty list, `_showMessageBox` fills the list from `_getLatestYoutubeIDs`. That method first asks `YouTubeHelper._getYoutTubeControlElements(YouTubeID.YouTubeType.Latest)`. If that returns nothing, it builds a hard-coded list of ten videos, in German or English depending on the active language. The list then goes into the dialog's `__youTubeIDs` field, and the dialog renders one YouTubeControl per element.

Nothing here is broken at runtime. The issue is the misspelled type name, and it has spread into method names, parameter names and a logging label because each new piece copied the earlier one. Since the type appears in public signatures and public fields, fixing only this file will not compile. The class itself, `YouTubeHelper._getYoutTubeControlElements`, and the `__youTubeIDs` fields in MessageBox, MessageBoxConfirm and ProgressBarDialog (which uses the fully qualified name) all have to change together.

I'm doing a straight rename and not keeping an alias or an `[Obsolete]` shim under the old name. This is one application, not a library with outside consumers, so the compiler will flag every remaining use and leave nothing half-renamed. Along the way I'll make the parameter names consistent as `youTubeIDs`, so the overloads of `_showMessageBox`, `_showMessageBoxConfirm` and `_showExceptionMessageBox` all match `_showProgressBarDialog`. The helper method `_getLatestYoutubeIDs` has a lowercase "t" but no extra letter, and it's private, so I'll leave it alone to keep this change narrow. The enable flag `__enableLatestYoutubeIDs` is not misspelled either and stays as it is.

Some edge cases need care. Callers that pass the list by name, for example `youtTubeIDs: someList`, will break when the parameter is renamed. I need to search the whole solution for the old parameter name as well as the type name. Positional callers, like the internal forwarding calls that pass the list as the ninth argument, are not affected by the rename. XAML files or reflection could refer to the class by string. That is probably not the case here, but a text search for "YoutTube" across every file type will settle it. The logging label passed to `ErrorHandling._writeToLogFile` is a plain string the compiler won't catch, so it needs updating by hand to match the new method name.

The class file also imports Google.Apis.Auth.OAuth2, Google.Apis.Services and System.Windows.Controls. The class itself uses none of them, since it only holds two string properties and a constructor. I'll drop those usings while I'm in the file, so the class doesn't pull in dependencies it never uses.

For verification, the main check is that the solution builds and that a search for "YoutTube" finds nothing. A small test could call `_getYouTubeControlElements` with an empty `RunTime.__youTubeIDs` and confirm it returns an empty list, not null. It is also worth confirming that the fallback in `_getLatestYoutubeIDs` still gives ten entries with the same IDs and titles for both German and English.